The main view model does not build. Several bindable properties are declared more than once across the partial files of MainViewModel: the album and faces sort options, the selected face identity, the hardware tier, and the active profile name. Some copies also disagree on their default values, and some of those defaults are not even entries in the option lists the UI shows. I want each property declared exactly once, with a default that matches a real option, so the project compiles. The app theme setting should hold a theme name, defaulting to "Default", rather than a number.

MainViewModel is a partial class spread over several files, and each file has been adding its own [ObservableProperty] declarations. In this file, SelectedAlbumSortOption defaults to "Date (Oldest First)" and SelectedFacesSortOption to "Face Count (Descending)". Another part declares the same properties as fields, selectedAlbumSortOption and selectedFacesSortOption, with different defaults. The source generator produces a property for both forms, so the compiler sees duplicate members. HardwareTier, SelectedFaceIdentity and activeProfileName are declared here too, and they are probably also generated or declared in another part. I need to check each one before I delete anything.

I have to choose which copy to keep. I will keep the one that sits next to its partial OnXxxChanged handler, because the change logic lives there. That means the sort properties stay in the file that has OnSelectedAlbumSortOptionChanged and OnSelectedFacesSortOptionChanged, and I delete the copies in this file. The defaults on the surviving copies need fixing, though. "Chronological (Oldest First)" and "Highest Priority (High to Low)" are not in AlbumSortOptions or FacesSortOptions, so a ComboBox bound to those lists would start with nothing selected. I will change them to "Date (Oldest First)" and "Face Count (Descending)", which match the lists kept here. The same cleanup applies to the scene and sort options that are duplicated elsewhere: one declaration each, with a real default.

SelectedFaceIdentity needs care. The new IsFacesSortVisible depends on it, so the property must still exist in exactly one place after I delete it here. The same goes for HardwareTier and ActiveProfileName, since XAML or code probably binds to them. If I find that one of them exists only in this file, I must keep it.

AppTheme is currently an int set to 1. I am changing it to a nullable string defaulting to "Default". Code that reads or writes the theme probably compares it with theme names, or saves it through the settings service. So I need to check every consumer: the theme-switching logic, any converter or ComboBox binding, and whatever loads the persisted value. Otherwise an old integer stored in settings could fail to parse or be applied wrongly. A null value also has to be handled, probably by treating it as "Default".

For tests, the main thing is that the project compiles with one definition of each property. Beyond that, I want to check that a freshly built view model has SelectedAlbumSortOption inside AlbumSortOptions and SelectedFacesSortOption inside FacesSortOptions. AppTheme should start as "Default". Setting SelectedFaceIdentity should toggle IsFacesSortVisible while the faces tab is selected, provided change notification for that property is raised.